When the MailEnable to SmarterMail conversion writes a user's address book, contact fields go into the XML as they are. A company such as "Smith & Sons", or any name or phone field with a character like & or <, makes addressBook.xml malformed, so the contacts can't be loaded. Separately, when a message fails to be added to a folder during conversion, the failure is silently swallowed, so nobody knows mail went missing. Contact text should always come out as well-formed XML. Per-message failures should be reported through the wizard's usual error reporting, and the conversion should go on.

The message loop currently wraps each message's handling in a bare catch with an empty body. Any exception, for example being unable to write to the folder's group file, is thrown away. The loop then carries on, incrementing uidMax, and the user gets no sign that the message was skipped. The address book writer builds XML with StringBuilder.AppendFormat and puts contact text into elements verbatim. That text includes given name, family name, formatted name, organization parts used for company and job title, phone numbers and the first email address.

For the address book, the fix is to escape every piece of user-supplied text before it goes between tags. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, quotes and apostrophes, so I only need to add a using and wrap each value. The other route is to rewrite the writer with XmlTextWriter or an XmlDocument. That would be cleaner in principle, but it changes the whole method's structure and output formatting for no gain here. The contact id and the fixed favoriteRating line are not user text, so they can stay as they are. I need to cover each job-title part in the loop too, not just the first organization part. Whether SecurityElement.Escape copes with null is worth keeping in mind. The fields here come from parsed vCards and are probably non-null, and I'm not changing that behaviour.

For messages, I'd rather keep the continue-on-failure behaviour, since one bad message shouldn't stop a mailbox conversion. It just shouldn't be silent. The class already exposes errorEvent, so I'll catch Exception and raise it, null-checked, with the username, the message and the stack trace. Then it lands in the same log as other conversion errors. uidMax still increments after the catch, so uid numbering stays the same.

In the wizard around this, the IP page's DoDone reads ipComboBox.SelectedItem.ToString(), which throws when no address is in the list. Reading the combo's Text instead allows a typed address. The progress page's maxSet needs resetting in DoInit so a second conversion run sets its own maximum.

The wizard test should pin these down. One contact needs a company with an ampersand, and the test should assert that addressBook.xml loads and yields "Company Ltd,Smith & Sons". It should set the IP by typing into the combo and check serverIP in domainConfig.xml. It should also make one user's .grp file unwritable, by replacing it with a directory, before a rerun. That run should still complete with the failure logged rather than aborting.